The configuration download check item is marked as passing whenever none of its child checks fail, even when the device is disconnected or a data tracer or data logger capture is running. It should only reach that state when a download can actually proceed.

Right now the status logic for _configurationDownloadItem counts how many configuration children are NotMatch. If that count equals ChildItemCount, the parent is NotMatch. If only some are, it is HaveOtherChecks. Otherwise the plain else branch sets CheckStatus.Success unconditionally. So a clean configuration reports success whether or not communication.IsConnected is true, and whether or not dataTracer or dataLogger is capturing. That invites a download into a disconnected device or in the middle of a capture. I'll turn that else into an else-if that requires a connection and neither capture running. That keeps the NotMatch and HaveOtherChecks branches untouched, since those report real mismatches that matter regardless of connection.

When the new condition fails, no branch assigns a status, so the item keeps whatever it already had. The comment expects that to be Disabled, and I still need to check that it really is set earlier on this path. The comment's note about ForceDownload does not match the Success the code assigns, so that is worth a look too. Tests should cover a clean configuration while connected and idle (Success), while disconnected, and while each capture runs. The zero-children case should still give NotMatch.